CommandResult has grown many overlapping names that mean the same thing. Commands end with Cancel, Commit, Finish, FinishedKeep, Done, CommitAndEnd, EndChain or KeepRunning, seemingly at random. Readers cannot tell whether these differ. I want every command, starting with the axis-grid command, to report its outcome through one small, consistent set of names: cancelled, completed, or still running.

In AxisGridCommand, the Enter handler returns CommandResult.Cancel at the origin step and in the default branch. The creation routine Tao also returns Cancel when _goc is null. After it adds the grid with undo and prints the description, it returns FinishedKeep. Elsewhere, commands finish with Commit, Finish, Done, CommitAndEnd or EndChain, and one uses KeepRunning where others use Continue. These look like historical aliases rather than different behaviours. The plan is to settle on three outcomes, Cancelled, Completed and Continue, and use them everywhere, instead of documenting what each alias is supposed to mean.

So in this file Cancel becomes Cancelled and FinishedKeep becomes Completed. The Continue returns stay as they are. Every other command needs the same sweep, including the AEC ones that qualify the name as Core.Commands.CommandResult. Before dropping the old members I still need to check that the dispatcher does not treat FinishedKeep, Commit or EndChain differently from each other. A test should pin down two things: Enter at the origin step cancels without adding anything, and a full run adds exactly one undoable grid and reports Completed.